The speed-control scripts for the player and the enemy store their "speed adjustment done" flag as a plain object that starts as null. Each physics tick converts it to true or false through the Boo language runtime. The flag should be an ordinary boolean so the scripts are simpler, type-checked and don't rely on the Boo runtime for this check. Speed control should behave the same as it does today.

Right now `isControl` in `character_speed_control` is declared as `System.Object` and set to null. `FixedUpdate` turns it into a condition with `Boo.Lang.Runtime.RuntimeServices.ToBool(isControl)` and calls `SpeedControl()` only when that returns true. `enemy_speed_control` does exactly the same. The comment on the field already calls it a boolean, and null presumably converts to false, so declaring it `bool` and starting it at `false` should keep the starting state: no `SpeedControl()` call until something turns the flag on. With a real bool, `FixedUpdate` can test it directly, and the compiler catches any non-boolean value someone assigns. I'm fixing both scripts together so they stay parallel.

Anywhere `isControl` is assigned, in these two scripts or elsewhere, now has to assign true or false. I still need to check every assignment; an assignment that relied on loose truthiness will no longer compile. While I'm in `Start`, I'm renaming the local `add_character_speed` to `background_manager`, since it holds the object found by that name. A test should confirm that `SpeedControl()` doesn't run before the flag is set and does run on each fixed step once it is true.